Two booster paths have no end-to-end tests. The first is buying extra moves when a level runs out of moves. The second is using the bomb booster, both from stock and by buying one with coins. Regressions in either path would reach players unnoticed. We want tests that play a level and check several things. When moves run out, buying moves lets play continue with the extra moves and uses up the owned booster. A stocked bomb removes the tapped jewel. Once stock is empty, tapping the bomb offers a purchase that charges the coin price and enters bomb mode.

The test class already drives real levels through Play, Drag, PlayerInput.Tap and Engine.RunUntil. An existing test checks the fail path: levelFinishedStatus becomes "fail" and the game returns to MapScene. No test covers what happens when the player accepts the buy-moves offer, and none covers the bomb booster. I want to add two facts that go through those flows the way a player would, using the same helpers and the same timeouts style.

For the moves case, I start Grid5 with a single move and make one drag so the moves run out. Then I wait for "BuyMovesDialog(Clone)". I assert the user holds one "addmoves" booster, tap PurchaseButton and wait for touchAllowed. The moves label should read Config.extra_moves, and the owned count should drop to zero. This pins down that the stocked booster is spent, though I should confirm the fixture really starts with one.

For the bomb, after a short settle I check there is one stocked bomb. Tapping Booster_bomb should turn on boosterBombMode and decrement stock immediately. Tapping the jewel at (0,4) by its generated name should leave bomb mode and drop that jewel from Board.jewels. I wait for allowPlayerSwap plus a little time so cascades finish. Then I record coins and tap the bomb again with empty stock. That must open "BuyBoosterDialog(Clone)". Purchasing should re-enter bomb mode and cost exactly coinsPrice. That checks charging and makes sure buying doesn't skip activation. The first tap is asserted synchronously, so if bomb mode turns out to be set after a frame, I'll need a RunUntil there.